In the jersey picker and the star player studio, if the displayed player model is replaced and then immediately textured in the same frame (before the old model has actually gone away), the new model stays untextured or shows the wrong kit. Both studios should always apply jersey, shorts and star textures to the model that is currently on screen.

Both UX_JerseySelectStudio.AddModel and UX_StarPlayerStudio's model swap call Destroy on currentModel and then instantiate a fresh one. Unity's Destroy is deferred to the end of the frame, so the old object is still alive in that frame. The cached headRenderer is left pointing at the old model's renderer. The texturing calls, ChangeBaseTexture and SetTexture, probably reuse that cache when it is not null, so they paint the model that is about to vanish and leave the new one untouched. The simplest fix is to clear headRenderer right after destroying the old model in both studios, so the next texturing call resolves renderers against the new currentModel. I prefer this to switching to DestroyImmediate, which changes teardown timing and can affect anything still holding the old model this frame. I still need to check that every place reading headRenderer handles null by looking it up again.

Tests should cover both studios. For the jersey studio, I re-add playerModel and call ChangeBaseTexture with "Type2"/"Type3" in the same frame, then assert that the player_body and player_legs ramps start with "Jersey2_" and "Shorts3_". For the star studio, I swap and texture twice in a row. After a short wait, exactly one player_body renderer should remain under modelHolder, and its _MainTex should be named "Jersey". Both tests also check that no exceptions were logged.